The UI tests each construct the main EcoWatch Lite window directly. They therefore pick up whatever settings and template an earlier test or run left in the product's settings folder. Results can depend on test order and on leftover state. Every test should start the main window as a genuine first start would, with no saved settings or template.

Right now each test does `new frmEcoWatchLite()` and then shows it. Tests such as the Options OK/Cancel one and the My Template dialog one save settings or an edited template. Those files probably land under the settings folder beneath `Ui.ProductFolder`. A later test constructing the form would then load them, not the defaults. Assertions about `DefaultParameters` or `ecoWatchLiteSettings` could pass or fail depending on what ran before. I'd rather not reset state after each test in a teardown, because a test that crashes mid-way would still leave files behind. Wiping the folder before construction covers that case too.

I'll add a helper to the shared `Ui` class, `NewMainWindow`. It deletes the "settings" directory under `ProductFolder` recursively when it exists, then returns a fresh form. Every test that creates the main window has to switch over, in this file and in the others, so no construction path skips the reset. The missing-folder case must not throw, which is why the existence check is there. A test should show that a template saved in one test does not appear in the next window's `DefaultParameters`.